The UI setup code in MainUI, and in PauseUI as well, is cluttered with explicit casts that add nothing. Positions, scale factors and the blinking alpha of the item icons are wrapped in (float) and (double) conversions, and there is a stray multiply by one. This makes simple layout math hard to read and review. I want these expressions tidied so the intent is clear, with exactly the same on-screen positions, scaling and blink behaviour as now.

In MainUI the code places MainMovie and dashboard at the screen centre, scales both from the screen size against 480 by 800, and blinks itemIcons during the last seconds of a powerup. Each of these wraps its arithmetic in casts. The centring code does Screen.width / 2 and Screen.height / 2 as integer division and then casts the result to float, and the assignment converts the int implicitly anyway. So dropping the cast keeps the truncating division, which is what I want. In Screen.width / 480f the float literal already promotes the int, so the leading cast does nothing. The dashboard.y expression already mixes in a float product, so its outer cast is redundant too. The blink computes Math.Round((double)frame) % 2 * 1. The * 1 is a no-op. The double cast is probably only safe to drop if frame is a float, since an int argument could make the Math.Round overload ambiguous, so I need to confirm frame's type. The outer float cast has to stay because Math.Round returns a double.

The aim is a purely cosmetic edit. I am deliberately not turning the integer halving into float halving, because that would move things by half a pixel on odd resolutions. PauseUI has the same pattern in Start and hideTop and needs the same treatment. For verification, the compile should succeed, and the layout and blink should look the same on an odd-sized screen.